Three editor faults need fixing, each with a test to prevent regressions.

First, in standard colouring, a string literal containing an escaped quote such as "a\"b" throws off the colouring of the code after it. A keyword such as `int` later on the line is no longer blue.

Second, the automatic indentation is confused by parentheses inside string literals, as in `if (")" == ")") i++;`. That head should be cut like any other `if` head.

Third, moving from one exercise tab to another and back replaces the student's work in the editor. Work in progress must stay.

The colouring test covers only simple code: a `using`, a comment, and a class with one plain string. Nothing checks what happens after a string that holds an escaped quote. My guess is that the scanner ends a literal at the first double quote it meets, so in "a\"b" it stops at the escaped quote. The closing quote is then read as opening a new literal, which swallows `int n;` and leaves it without keyword colour. I'm adding `string t = "a\"b"; int n;` to the class in the sample text and asserting first that "int n" is blue. If the scanner loses its place there, nothing after the line can be trusted, so that assertion goes before the existing ones.

The indentation test has the same gap. Its source has one `if (i == 0) i++;` and no string inside a block head. I suspect the reformatter counts parentheses to find where an `if` head ends, with no regard for literals. With `if (")" == ")") i++;` it would then cut the line inside the literal or at the wrong closing parenthesis. I'm adding that line to the source. The expected output then gains "if (\")\" == \")\")" and "i++;" on separate lines, so the reported count goes from "nombre de lignes = 11" to 13. The whitespace-free comparison must still hold, which proves no character inside the literals is lost or moved. That the existing nesting checks on `static`, `int i` and `i++` still pass is a useful sign the change did not disturb the rest.

The exercise tabs are handled in the tab-change handler. Each visit to `tabPageExosAlgo` or `tabPageExosObjet` sets `SelectedNode` to `Nodes[0]`. Selecting a node reloads the editor with that node's exercise, so a return visit throws away whatever the student typed. I could save and restore the editor text per tab, but that adds state the form doesn't have. The simpler rule is to select the root only when `SelectedNode` is null, which happens only on the first visit. `ExpandAll` and `majCasesCochees` still run on every visit, so the counts that `calculStat` reads stay current. The test loads the Objet correction, sets the text to "// mon travail\n", switches to the Algo tab and back to Objet, and expects the same text.

One edge case for the string scan is a literal ending in an escaped backslash, such as "a\\". Its closing quote must still end the string, so whatever rule handles the escape has to treat the backslash as one escape. The new assertion doesn't cover that case. It should be checked by hand, or with a further test, when I look at the colouring and indentation code.

There is a question of order in the tab test. The first visit to Algo selects its root, which loads an Algo exercise into the shared editor. On the way back to Objet, `SelectedNode` is already set, so nothing reloads. Whether the Algo visit itself changes the text depends on whether that tree already had a selection. The assertion is only about the final text after returning to Objet, and that is the behaviour the student sees.

Other nearby tests and files are being touched alongside this: the save dialog's read-only case, line numbering of empty text, and print page counting. None of them bear on these three assertions. I'll keep the test edits to extending the existing fixtures, so the new cases run under the same setup as the old ones.